The conversion helpers in the internal `Converter` class can only be called as static methods today, for example `Converter.ToInt(x)`. Call sites that convert values read from loose sources such as data rows or dictionaries get noisy and are harder to chain. Please make `ToInt`, `ToBool`, `ToDateTime`, `ToGuid` and `ToGuidOrEmpty` callable fluently on the value itself, such as `row["Id"].ToInt()`. Their behaviour and their default-value parameters must stay exactly as they are, and existing static calls must keep working.

`Converter` is an `internal static class`, so it can already hold extension methods. `ToInt`, `ToBool`, `ToDateTime`, `ToGuid` and `ToGuidOrEmpty` all take a plain `object` or `object?` as their first parameter. Marking that first parameter with `this` makes each one usable as an extension and changes neither the signature for existing callers nor the behaviour. `ToInt` still goes through `ToIntNullable`. `ToBool` still compares the string form against its fixed list. `ToDateTime` and `ToGuid` still check for null and `DBNull.Value` first. I'm leaving `ToIntNullable` and the other helpers as they are for now; only the public entry points people actually want to chain need it.

Because the receiver is `object`, these methods will show up in IntelliSense on every expression in the assembly. That's the price of this approach. A narrower receiver type would break the very cases they exist for, like boxed values and `DBNull`. I need to check for name clashes: any type in the project that has its own `ToInt`, `ToBool` or `ToGuid` instance method would win over the extension, so an existing call like `x.ToBool()` would keep binding to that instance method. Another static class with extensions of the same names on `object` would make calls ambiguous. Calling on a null receiver works, since extensions are static calls, and the nullable-annotated ones are meant to take null. Tests should show that the extension form and the static form give the same results for null, `DBNull.Value`, strings like "ja" and "-1", and invalid GUID text, and that the default-value arguments still pass through.